Several server tests call the non-public ServiceUtil.GenericService for a named handler through their own copy of the same reflection code. That copy is repeated in each test file, which makes it noisy and easy to let drift. Each test should instead call one shared helper with the handler name.

Right now the zip-code test's GetZipCodes helper, like the categories test, does the reflection itself. It finds the non-public static GenericService overload with one parameter on ServiceUtil. It closes that method over the request type, the response type and the handler type, which it loads by full name from the ServiceUtil assembly. It then invokes the method and unwraps TargetInvocationException so the test sees the real exception. The only things that vary between copies are the two types and the handler name.

I'm moving this into a generic GenericService<TRequest, TResponse>(handler, request) on ServerDatabase, which already sets up the ServiceUtil state. It prefixes "eDocument.Server.BLL.AbstractionLayer." to the handler name. GetType with throwOnError true still fails loudly on a bad name, and the helper keeps rethrowing the inner exception. This file then no longer needs System.Reflection. The existing zip-code tests should pass unchanged, including any that expect an exception from the handler.